Several test classes each keep their own private copy of the steps for choosing a case and opening it: tap the case icon, wait, tap the case, wait, start, wait out the spin, and sometimes confirm the win. The copies have already drifted, with different names, signatures and endings. The test driver should offer these steps once, so every suite walks the same path and a change to the flow is made in one place.

The private PickCase in CaseAndInventoryTests taps "selectCaseCaseIcon", waits 0.5 s, taps the named case, and waits 0.5 s again. HostTests, ContractAndShopTests and ProfileAndCollectionTests each hold an OpenCase that always uses "case1" and then confirms. SaveAndCaseRulesTests has an OpenCase that takes a name but never confirms. Its knife test spells out the picking taps inline, and the Wait before the second pick exists only to make up for the missing trailing wait. These copies differ only in the case name, in whether the case is opened, and in whether the win is confirmed. That belongs on Play next to Tap and Wait, with a case name that defaults to "case1" and a confirm flag for the suites that need to read the win before it closes.

I move PickCase to Play unchanged and build OpenCase on top of it. Every call site then drops its helper and calls game.PickCase or game.OpenCase. The SaveAndCaseRulesTests callers pass false so the win screen stays open as before. In the knife test, the trailing wait inside PickCase replaces the extra Wait before the souvenir pick. The tap and wait order must stay exactly as it is, because several tests depend on fixed seeds: seed 13 gives a StatTrak skin. The existing assertions on drops, XP, level and save contents should keep passing unchanged, and that is the check that the shared version behaves the same as the copies.